The tutorial battle test does not start where a real new player starts. It signs in an existing player, asks the server for stage 1 directly, loads the stage's data by hand and adds the stage task itself. It also stops once the second turn begins. So it never checks that a fresh device's first tap on the title leads by itself into the tutorial battle. It never checks the later guided turns either, or that the battle ends by handing over to the boss stage. The test should cover the whole path from the title to the boss stage, including the guide's messages in order.

Today the test signs in with `BattleTests.SignIn()` and releases any leftover load task. It then fires `RequestFreeMatchingStageStart` for `StageData.Get(1)` from the title task. It waits for `G.g_stageTask` to become a `TutorialZakoTask`, runs `LoadTaskData` through a coroutine, and adds the stage to the scheduler at priority 50. All of that stands in for what the title is supposed to do by itself for a new account. If the title's sign-up-then-tutorial path breaks, the test still passes. It also ends once `m_CurrentTurnInfo.m_CurrentTurn` reaches 2, so the later phases and the hand-off at the battle's end go unchecked.

I want the test to start from a fresh device. That means clearing `G.g_stageTask`, starting the title, calling `C.ClearUserInformation()`, and saving 0 into the "tutorial" terminal flag so no tutorial counts as done. Then it taps the title and waits up to 30 seconds for a `TutorialZakoTask` whose stage task the scheduler already holds. The program should reach that state by itself. The existing `saved` value and the finally block still restore the flag afterwards.

One edge case is the load task. The login title's `createUI` adds one, but the end-of-service title has none. So I add a `LoadTask` at priority 50 myself before tapping. That way the flow works whichever title appears, and I don't depend on how the title gets chosen.

The first turn keeps its explicit step-by-step checks. Turns two and three would need the same kind of scripting, and the guidance there is repetitive, so I write a loop helper instead of more hand-written clicks. It runs until a condition holds, for at most 90 seconds. On each pass it records the current phase and reads the active `Lbl_text` label under the `TutorialMessageComponent`. If `Spr_triangle` beside the label is active, the message is waiting for a tap anywhere. Otherwise it taps the clip's `Btn_clip`, or failing that the scenario's `Btn_screen`, or failing that `Btn_tapAll`. It then waits about a second. It collects each new message once, skipping repeats of the last one, so the order of what the guide showed can be asserted afterwards. The phases it passed through go into a separate list and appear in the failure text, so a stall shows where it stopped.

I log-subscribe only after setting up the title, so exceptions thrown during the reset don't count. The loop stops early if any exception is logged. After the second turn begins, the test runs the loop until `G.g_stageTask` is no longer the zako stage. It then asserts three things: no errors, the exact nine guide messages from the turn change through "敵を倒したのだ！先へ進むのだ", and, within 30 seconds, a `TutorialBossTask`.

Pinning the whole message sequence is strict, but that is what the test should guard. A skipped or reordered guide step is exactly the regression a tutorial test should catch. Asserting only that the run ends in the boss task would miss it. The class and method comments need rewording so they describe the new path from the title to the boss stage.